When a document asks for several asset bundles and one download fails or returns no bundle, `isFinishedDownloadingAssetBundles` never becomes true. That leaves the document stuck waiting forever. Every requested download should count as finished once it ends, whether it loaded or failed.

Right now `remainingBundleDownloads` goes down only inside the branch that handles a non-null bundle. `AssetBundleDownloadFailed` increments `failedBundleDownloads` but leaves the remaining count alone. So one missing URL, or a file that isn't a bundle, keeps the count above zero. That blocks `isFinishedDownloadingAssetBundles` and ForceReady. The fix is to decrement once per download, whatever the outcome. In the done handler the decrement moves outside the null check, and the failure handler decrements as well. The failure is still reported on the console, which makes it visible. I'm not blocking readiness on it.

The test should start two `AddAssetBundle` calls from `onStart`. One points at a nonexistent path, which takes the failure path. The other points at a plain text file, which probably yields a null bundle. The test then waits for the exact "Failed to download an asset bundle for bundles from: …" message and asserts that `isFinishedDownloadingAssetBundles` becomes true.